An extension gets the host's client functions but can't call anything on them. The pipeline passes them through with no members at all. Extensions need to show their forms over the host's main window and ask the host to refresh its lists and synchronise.

Right now IClientFunctions has no members on either side. The same goes for IClientFunctionsContract and for every adapter that wraps them. The only purpose of the adapters is to carry the object across. In the test host file, HostClientFunctions implements the empty HostViews.IClientFunctions, so nothing it holds can be reached from an extension. I'm adding ShowDialog, ShowForm and RefreshAndSynchronize to the contract and to both views. Every adapter then forwards each call to what it wraps. I'm keeping form as Object rather than a Forms type, which probably makes it easier to marshal across the contract.

In the test host, HostClientFunctions should pass each call on to 001's ExtensionClientFunctions and not do the work itself. That way the test exercises the real behaviour. That code calls the main window late-bound, so the host needs a MainWindow form with a StartSync method. StartSync counts its calls. A test should build an IndependentExtension with these client functions and set ExtensionClientFunctions.MainForm to a shown MainWindow. It should then call ShowForm and RefreshAndSynchronize, pump events, and assert that the form's Owner is the main window and Syncs equals 1.